The motion recorder script fails to compile where it gathers the avatar's extra bones (the twist relaxers, then the additional bones) for recording. Recording and playback can't be built or tested until this compiles. The extra bones must keep their stable, name-sorted order after the humanoid bones.

Right now `additionalBones` is declared with `var` from an `OrderBy` call, so its type is inferred as `IOrderedEnumerable<Transform>`. The next statement reassigns it to the result of `Concat`, which is only an `IEnumerable<Transform>`. That value can't be implicitly converted back to the ordered interface, so the compiler rejects the assignment. The logic itself is fine. Twist relaxers come first, sorted by name, then additional bones, sorted by name, and `ToArray` fixes that order into `additionalTransforms`.

The smallest fix is to declare the variable explicitly as `IEnumerable<Transform>`. I could instead add `.AsEnumerable()`, fold everything into one expression, or use a list. Each of those adds noise without changing behaviour, and the explicit type keeps the two-step reading the comment describes. `System.Collections.Generic` probably needs to be in the file's usings, and that still needs a look. `Concat` is lazy, but `ToArray` runs straight after, so ordering and content are unchanged. A test should record and play back a pose, as the motion tests do, and confirm that the additional transforms keep their slots across runs.